The cook-handler scripts give their local variables unclear or inconsistent names. IngredientsCookHandler_4 is one example: a bare `id` holds the active stove, `dishNames` holds pieces of a single name, and the dish-3 and dish-4 comments are confusing. Anyone reading the timer-bar setup has to work out what each value means. The variables and comments should say clearly what they hold, and the behaviour must stay exactly as it is.

In IngredientsCookHandler_4, Start drops the first four characters of the object name and splits the rest on '('. It then parses the first piece as dishID. That array is called `dishNames`, but it holds the parts of one name, so `nameParts` describes it better. InitiallizeBarImages reads ActiveStoveID into `id` and ActiveDishID into `dishId`, then switches on the dish and, inside that, on `id` to find the Green/Red bar images by name. A bare `id` next to `dishId` makes it easy to mix the two up, so it becomes `stoveId`. The sibling handlers get a similar rename: _2 uses `Id`, which becomes `stoveId`, and the base handler uses `StovieID`, which becomes `stoveID`. That keeps the scripts consistent with each other. The case comments ("Entree 01"/"Entree 02") are unclear labels for dishes 3 and 4, so I relabel them "Main dish" and "Entree".

This is a rename only. The PlayerPrefs keys, the default of 0, the switch values and the object paths such as "Green3_1" all stay the same. The int.Parse failure on a badly shaped name also stays as it is. The new names are locals, so they cannot collide with fields unless a field already uses the same name; `dishId` is kept, and I should check that `stoveId` does not shadow anything in the class. No test should change behaviour. A quick scene check should confirm that each stove still picks its own bar images for dishes 3 and 4.